In the rib-strengthen top code, the rib box's length and width are held in locals named SidesLen1 and SidesLen2. These names hide which side is which and make the diagonal-diameter calculation hard to read. Rename them so the meaning is clear, with the computed diameter left exactly as it is.

In the else branch, the code reads Data.RibBox.WcsLength and Data.RibBox.WcsWidth into SidesLen1 and SidesLen2. It then takes the box diagonal as the diameter: the square root of the sum of each half-side squared, times two. The result goes into Data.Diam. The comment already explains the intent with the 30 by 40 giving 50 example, but the numbered names make the reader map 1 and 2 back to length and width. I'll name them boxLength and boxWidth to match their source properties. This fits the same renaming of numbered or cryptic locals happening elsewhere in the project.

This is purely a rename. I won't touch the expression itself, even though it could be simplified to the square root of length squared plus width squared. Keeping the arithmetic identical means the floating-point result doesn't shift. Both variables are scoped to this branch, so nothing else needs updating. If a test exists, it should confirm that a 30 by 40 box still yields a Diam of 50.